The organization helper that builds an advisor firm's brand bar lives in the mobile app layer, so shared core code cannot build it or reach it. Core needs it: the RIA helper should be able to hand back a firm's brand bar directly. Move the helper into core and keep one registered implementation that both paths use.

Today the container setup registers `IRIAOrganizationHelper` against `Jalvitor.Udb.Mobile.Utilities.Helpers.RIAOrganizationHelper`, which is a mobile-layer type. Core code therefore depends on the app project for this helper. I want `IRIAHelper` to offer the brand bar for an `Organization`. The simplest way is a default member that resolves `IRIAOrganizationHelper` from `AppContainer.Instance` and forwards to its `GetRIABrandBarModelAsync`. That way every existing `IRIAHelper` implementation keeps working without changes. Duplicating the logic in each RIA helper would be the other option, and it would let the two paths drift apart.

The registration itself stays a singleton. It just names the type unqualified. Lookup from `Jalvitor.Udb.Mobile.Core.Utilities.Helpers` does not reach the old mobile namespace, so the class probably moves into core's helpers namespace. I have to delete the old copy, or the registration may be ambiguous, and I have to fix its usings. Default interface members need language and runtime support on every target, and that still needs a look. A test should check that the container resolves the core type and that the RIA helper's call returns what the organization helper builds.